The asset-category input form (FrmD_InputZiChan) is hard to read and maintain. Every access to the inherited panels, close button and caption label goes through an explicit cast of the form to its base frame type. The duplicate-name check copies the forbidden-names array into a throwaway local before looping, and the query result is cast to the type it probably already has. I want this noise gone so the layout setup, the message handling and the name validation read plainly. The form must look and behave exactly as it does today.

FrmD_InputZiChan inherits panel_Top, panel_Close, panel_Main, btn_Close and lb_Caption from Frame.FrmBaseFrame. In InitializeComponent, and in the load logic that disables panel_Main and sets lb_Caption.Text, each of these is reached through ((Frame.FrmBaseFrame)this). That wrapper appears on dozens of lines: SuspendLayout/ResumeLayout, the Style colours, the Controls.Add calls and the SetChildIndex ordering. It hides what each line actually configures.

The cast only changes member lookup if the derived form declares its own member with one of those names and so hides the base one. Before I drop the casts I need to confirm that FrmD_InputZiChan, including any other partial part, declares no field or property named panel_Top, panel_Close, panel_Main, btn_Close or lb_Caption. If it declared one, the plain name would resolve to the derived member and the layout would silently target a different object. If nothing shadows them, the unqualified names bind to the same inherited members and the generated IL is the same. This is why I'm not adding an explicit base. qualifier instead. It would be just as correct, but it would still clutter the designer-style code, and unqualified access is what the rest of the file already uses for panel_Bottom, panel_BottomBtn and lb_Msg.

In the name validation, the loop first copies strArray不允许 into a local s不允许 and then iterates that. The local adds nothing. The array is only read inside the loop, and the copy is a reference, not a clone, so iterating strArray不允许 directly gives the same sequence. The comparison against str名称 and the early return stay unchanged.

The duplicate check casts the result of Parameters.biz_Finance_ZiChan.Query_osByCond(strCond) to Parameters.os_Finance_ZiChan. I believe that method already returns os_Finance_ZiChan, which would make the cast redundant, but I still need to check its signature. If it returns a base type or object, removing the cast would not compile, and I would keep it. The strCond construction above it stays as it is, including the TryParse fallback to int.MinValue.

No other file needs to change. The edits stay within this form and touch no public surface, and the designer-generated ordering of Controls.Add and SetChildIndex calls keeps exactly the same sequence. That order decides z-order and tab flow, so I must not reorder anything while stripping the casts. SuspendLayout and ResumeLayout also stay paired in the same order, with PerformLayout still after panel_Main.ResumeLayout.

Since this is a behaviour-preserving cleanup, the test is the build plus a check of the form. It should compile without new warnings. Opening it with an empty operator type should still show "请输入后保存" and leave panel_Main disabled. Opening it for "修改" with no object should show "只能修改已有的归属分类". In the normal case the caption should read the operator type plus the object name. Entering a forbidden name, or one that already exists, should still be rejected, and the existing-name case should still show the "该名称已存在，不能添加！" message. A quick visual check that the controls keep their positions and tab order in panel_Main would confirm the layout sequence is intact.